The code still resolves services through the old shared-utilities container (`GlobalDI` in `SharedUtilities.GlobalDependencyInjection`), while the plugin's own container `CadPlugin.DI` now loads the modules. These lookups, such as the `EntityDataManager` fetch in the CAD model constructor, should go through the plugin's container so that all resolutions see the same bindings.

In the constructor of this CAD model, `xdata` is filled with `GlobalDI.Get<EntityDataManager>()`, imported from `SharedUtilities.GlobalDependencyInjection`. Module loading at startup moves to `CadPlugin.DI.LoadModule` and `LoadModuleCad`, with `KSopt.DIModule` loaded first and then `DiModuleCad`, which rebinds `IPipeCalculatorHelper`. If this class keeps resolving through the old global container, it probably stops seeing the bindings that are registered. The drawing settings already use `DI.Get<IColors>()`, so one container is clearly what the project wants.

The fix here is small. I swap the using for `CadPlugin` and call `DI.Get<EntityDataManager>()`. I'm not adding a local adapter, because every other caller is moving the same way. The network highlighting, the controllers and the main window model need the same edit, and any remaining reference to the old namespace has to go or the build breaks. A test should check that the model built with a document gets a non-null `EntityDataManager` after startup loads the modules. It should also check that this is the instance that other `DI.Get` callers get, if it is bound as a singleton.